The arena window shows only how many rivals are near the player's rank. It does not show who they are, and it gives no way to fight them. Each nearby rival should appear with its rank, its name and its fight point, plus a button that starts a challenge against that rival. Without this, players cannot actually take part in the arena.

Right now PHeroes holds no fields, and its read and write do nothing. A list of it from 19_2 is read as its count alone, so ArenaView can only put nearList.Count into a label. I'll give PHeroes the fields pos, roleId, name, sex and fightpoint, read and written in the order of PRobot's fields. A robot has no name, so the displayed name goes through ArenaMode.GetChallengerName. The view changes from a label to a UIGrid. It fills copies of a hidden template row, named by index, so they can be reused on the next refresh. Rows past the current list are deactivated rather than destroyed. Each row's challenge button captures its own pos, which avoids the loop-variable capture trap.

The test should encode 19_2 with PHeroes.writeLoop and check that nearList keeps the order 49, 48 along with the name. Then ReqChallenge with the second rival's pos should send 19_10. Separately, a challenge result should record the pre-update rank for the damage panel and open it.